If a `.when()` predicate on a value trigger throws, the change that set it off must still be applied. Other triggers on the same property should still fire. The error should be reported, mentioning when(), instead of escaping. A script bug should not break the property update.

The test sets `a` to 0. One unsynced valueScalar trigger has a predicate that throws when the value is 2. A second trigger simply logs. Then `a` goes to 2 and then 3. The expected log is "other 2", "then 3", "other 3". The output should contain "when(): Error: boom", and the final value of `a` should read back as 3. This pins down three things: a throw in the predicate is treated as "don't fire" for that trigger only, sibling triggers still run, and the write lands. The 3 after the 2 also shows the faulty trigger keeps working afterwards and is not torn down.

The fix belongs where the trigger dispatch evaluates `when` predicates. I should catch script exceptions per predicate and write them to the room output with a "when():" prefix, not let them climb into the property update path. Catching around the whole dispatch would be wrong, because it would skip the other triggers.